ComboBoxFieldSettings, along with several sibling settings components, builds its cascading wrapper through a `TypeInference.CreateCascadingValue_0` helper in a `__Blazor...` namespace. The goal is for these components to emit the cascade directly through the public render-tree API. Nested content must still receive the parent instance, and the render output must stay the same.

ComboBoxFieldSettings.BuildRenderTree currently hands everything to `__Blazor.Syncfusion.WELBETOR.Blazor.DropDowns.ComboBoxFieldSettings.TypeInference.CreateCascadingValue_0`. It passes sequence numbers 0, 1 and 2, `this` as the value, and a lambda that writes markup, ChildContent, and markup at sequences 3 to 5. That helper exists only to infer the generic argument, but the type is known here: CascadingValue<ComboBoxFieldSettings>. So I can open the component myself, add "Value" and "ChildContent" as attributes, and close it.

I keep the same sequence numbers so the tree shape does not change. I also cast the lambda to RenderFragment, because AddAttribute takes an object and a bare lambda will not convert. The same rewrite applies to the Kanban, Schedule, QueryBuilder and MultiSelect components. A test should check that a child with a cascading parameter of type ComboBoxFieldSettings still receives this instance, and that ChildContent renders between the whitespace markup.